The common properties dialog has fallen out of step with the rest of the editor. Its check for when to show the tee-offset group still names Prepar3D versions that the simulator-version enumeration no longer has, so the file does not build against it. Also, when one or more selected parking spots share a pushback direction, that direction is not preselected in its drop-down. I want the dialog to build again, to show tee offsets for FSX and every Prepar3D target, and to show the shared pushback direction correctly.

The visibility check for tOffsetsGroup compares FSEnvironment.TargetVersion against FSVersion.FSX and four Prepar3D members spelled P3Dv3 to P3Dv6. The enumeration's Prepar3D members are now named P34, P35, P36 and P37. So I switch the four comparisons to those names and keep FSX as it is. I list the members one by one rather than testing a name prefix or a range of values. That keeps the check readable and does not depend on the order of the enumeration. The member names also matter elsewhere: startup parses a version name from the arguments and builds the version folder from TargetVersion.ToString(). Those paths probably need the same names, and I still have to check them.

For parking, when sameParkingPushbackDirection holds, the code assigns firstParkingItem.Pushback, an enum value, to parkingPushbackDirection.SelectedItem. The combo box is probably filled with strings. A boxed enum then matches no item, so the combo shows no selection even though every spot agrees. Setting the value's ToString() matches a string item. The save path is probably the counterpart that has to read this selection back as a direction.

The usings for the Definitions and Log namespaces appear unused here now, since the shared logger is declared in another part of the class. I drop them and will confirm that nothing in this file still needs them. A test should check that the tee-offset group is visible for FSX and for each of P34 to P37, and hidden for other targets. It should also check that opening a parking spot, or several spots with the same pushback, preselects that direction.